The private method SetConnectionMode takes a parameter named `obj`. The name says nothing about what it is, so readers have to look up the type to see it is the connection mode being switched to. Give it a descriptive name. Behaviour must not change.

SetConnectionMode returns early when mpMediator is null. Otherwise it passes its MpConnectionMode argument to mpMediator.ActivateConnectionMode. It then queues, at ContextIdle priority, a property-changed notification for "Value" and "TextValue" on connectionMode, so listeners re-read after the mediator switch. The argument is called `obj`, which is probably a leftover of a generated event or delegate handler signature. It obscures intent in a method that otherwise reads clearly. I'll rename it to `mode` and update its single use in the ActivateConnectionMode call.

The method is private, so only callers inside this class could be affected. A positional parameter rename doesn't break callers in any case, unless one uses a named argument `obj:`. I should check that. It is a pure rename: the null guard, the mediator call and the deferred dispatcher notification all stay as they are. No new test is needed. Existing tests of mode switching, if any, should pass unchanged.